Touch handling reports the wrong information. When a touch ends, subclasses receive a touch type that has already been cleared, so a long touch is never reported as long. Tapping picks objects at the raw screen coordinates as if they were world coordinates, so the pick is wrong once the camera is not at the origin. Both should reflect what actually happened on screen.

In TouchHandler's update path, the branch for a finished touch calls ResetAllVarOnTouchEnd before OnTouchEnd. The reset probably clears touchType, and perhaps other state, so subclasses always get the cleared value instead of TouchLong. I could cache the values in locals before resetting. Calling OnTouchEnd first and resetting afterwards is simpler, and it leaves every piece of per-touch state readable inside the callback. Since the reset still runs straight after the callback, the next touch still starts clean.

GetTouchedGameObjs passes tapPosition, a screen position, straight to Physics.RaycastAll. With the camera at the origin this happens to work, which likely hid the bug. Converting it first with ConvertScreenToWorld makes the ray start where the player actually tapped.

The test should use a small TouchHandler subclass that records the touch type OnTouchEnd receives and checks that a simulated touch ends as TouchLong. It should then move the camera to y 100 and check that a tap at (-320, -300) returns exactly the level's fire button.